The page-from and page-to boxes in this conversion panel reject the digit 0. Users cannot enter pages like 10, 20 or 105, and get an "invalid page number" message instead. Any digit should be accepted while typing, so every page number can be entered.

TB_PageFrom_PreviewTextInput and TB_PageTo_PreviewTextInput check e.Text against "^[1-9][0-9]*$". If the text does not match, they show FileMergeMsgInvalidPageNumber. PreviewTextInput normally fires once per typed character, so e.Text is usually a single character. That pattern was meant to describe a whole page number with no leading zero, but applied to one character it simply forbids "0". Any number containing a zero is blocked. I will loosen both handlers to "^[0-9]+$" so each digit passes. Trying to validate the whole number here would mean rebuilding the box's future text from the caret position and selection, which is more than this event needs.

The catch is that a lone "0" or a leading zero can now be typed. Page zero and out-of-range pages probably need to be rejected where the range is actually read and used, and I still need to check that. Pasted text likely bypasses this event too. I am also dropping the Microsoft.WindowsAPICodePack.Dialogs using, which looks unused here, so I will confirm the file still compiles. A test should type "1" then "0" and get "10" with no message, and typing a letter should still show the message.